The binding list window, where I search every binding of a profile, drops behind the game as soon as I click back into it, so I can't keep it visible as a reference while flying. I'd like to pin it above other windows and switch that on or off from the window itself. I'd also like to start a kneeboard export of the same profile from there, rather than going back through the menus.

BindingListWindow currently builds a top strip holding only the search box, whose TextChanged calls ApplyFilter, and the match count. Nothing in that strip controls whether the window stays on top, and nothing leads to the kneeboard export. I'll add a checkbox to the strip whose IsChecked starts from `topmost`, which is probably a value the window is created with. Its Click handler sets the window's Topmost from IsChecked. I'm using Click rather than the Checked and Unchecked events because Click fires only when the user toggles the box, so seeding the initial state doesn't run the handler.

I'll also add an Export button that opens Tools.KneeboardExportWindow for the same `_profileId` and `profileName` as a modal dialog. I'm setting Owner to this window on purpose. If the list is topmost, an unowned dialog could open behind it, while an owned window stays above its owner. Two things should be tested: toggling the checkbox actually changes Topmost, and the export dialog opens for the same profile and is visible in front of a pinned list. I still need to check how `topmost` is supplied and whether callers remember the setting between sessions.